The archive preview test checks that a 7z view is created and lists the archive entries, but it never checks that the view is actually displayed. The test should also confirm the archive view is visible. Separately, the error-path test's "no visible view" check should read more clearly.

In the archive test, the form loads a 7z document. The test then finds the single FileView, asserts it is a _7zView, and checks that "note.txt" and "docs" appear in Shown(view). That proves the view exists and is populated, but not that the user sees it. A view could be created and filled while still hidden, and this test would pass. So I want to assert view.Visible right after the type check, before the content checks. The error test already relies on Visible to mean "shown", so that is the right property.

In the invalid-document test, the check is Assert.Empty(Views(form).Where(v => v.Visible)). It means the same as Assert.DoesNotContain with a predicate, but the predicate form is more direct. It is probably what xUnit's analyzer prefers, and on failure it reports the offending item instead of just a non-empty collection. The behaviour being tested does not change: LblError is visible and no view is visible.